The default holiday calendar name "United States" is written out by hand in two places. One is the default of the calendar selection list. The other is the fallback in the status text when no calendar is selected. If the default calendar ever changes, these two spots can drift apart from each other and from the holiday data. Both should follow the single default that the holiday data defines.

Right now the addList call for ND_CALENDAR passes the string "United States" as the default value. The status-lines builder also falls back to the same string when selectedCalendar is null. The list choices already come from Holidays.Calendars names, so the default is the only part of that setting that is not tied to the holiday data. Holidays already exposes cDefault, which probably holds that same name. I'll point both places at Holidays.cDefault rather than adding a local constant in this file. A local constant would still be a second copy that could disagree with the calendar list.

One edge case: cDefault has to match one of the Calendars names exactly, or the list default will not select a valid entry. I should check that before relying on it. Nothing else needs to change, including the comment above addList, which still describes "United States" correctly. A test should check two things: the calendar setting's default equals Holidays.cDefault and is present among Holidays.Calendars names, and the status output shows "Calendar: " followed by cDefault when no calendar is selected.